Computer-driven cars never brake. They take a sharp, drift-worthy turn at full speed and so never drift through it the way the player can. Their races look unnatural and the player's opponents are less of a challenge. When an AI car is fast and close to a sharp turn, it should brake into that turn and drift round it.

Right now `AutoDriver.Drive` clears `car.carBrake` on every frame and only works out a steer aim, toward the next section or toward a hit target. An AI car therefore never triggers the drift that the car model ties to braking with steer. I want to set `carBrake` from the way-awareness instead. It should be true only when `way.current` exists, that section has a non-zero `driftAngle`, the car is above 70% of `topSpeed`, and the distance left in the section is under `carSpeedKM * 0.1`. That distance is worked out as `startDistance + length - lapDistance`.

The braking window grows with speed, so faster cars brake earlier. Once speed drops below the threshold, the brake releases by itself. The steer logic stays as it is, so the drift follows the aim. I also need to guard against a null current section. A race test should check that an AI car brakes only in that window before a drift turn.